The player statistics view shows three "top 3 referees" lists: one on its own, then the won and lost rankings side by side. It still points all three at the referee ranking component in the shared Common area. That component now belongs with the player components and should be used from there. The three lists must keep rendering exactly as they do today, with the same data, titles and typography. A leftover reference to the old location can fail the build or pick up the wrong component once the shared copy goes away.

The render method builds the referee rankings inside nested ChildContent fragments. There are three call sites, at sequence numbers 195, 205 and 210. Each opens CalnoLix.WebUI.Components.Common.TopNRefereesComponent and passes TopN, a PlayerRefereePairCustomResultDto array, plus Title and TitleTypo. The first sits in its own row. The second and third take Statistics.Top3RefereesGameWon and Statistics.Top3RefereesGameLost in a shared row that uses justify-space-around with zero spacing. This file already lives in the CalnoLix.WebUI.Components.Players namespace, so the component it depends on is the odd one out: it is the only piece still reached through Common.

The fix is to point each of the three OpenComponent calls at CalnoLix.WebUI.Components.Players.TopNRefereesComponent. Everything else stays as it is: parameter names, the values passed, the titles, Typo.subtitle2 and the sequence numbers. Sequence numbers should not shift, because the diffing relies on them staying stable. I keep the fully qualified form rather than relying on the enclosing namespace to resolve the short name. The rest of the file writes the component and TypeCheck types fully qualified. A short name could also become ambiguous if some Common copy were still imported somewhere.

The component's own declaration has to end up in the Players namespace, and its parameters must still be TopN, Title and TitleTypo with the same types. If they don't match, the TypeCheck calls here still compile, but setting these parameters fails at render time. Any other page that still uses the Common version needs a look too. Otherwise the shared copy can't be dropped cleanly, and two same-named components would live side by side. I'm not assuming such pages exist; I'll search for the name before deleting anything.

There is one behavioural edge worth keeping. The existing comment says the array length, not the title, decides how many rows show. A title saying three does not truncate or pad. The relocated component must keep that. A test should render the player statistics view and check that exactly three referee lists appear, and that they come from the Players component. It should also check that each list shows as many rows as its array holds, including an empty or shorter array. Finally, it should check that the won and lost lists get the right arrays and their own titles.